When the humanroid helper dies, its AI coroutines keep running on the mission manager, so the dead helper's behaviour loops go on alongside the enemy AI that takes over. The helper's AI should actually stop on death, so that the dead helper no longer acts.

Right now Humanroid_Die calls StopCoroutine on itself, passing freshly created enumerators from EnemyMissionManager.instance.Humanroid_AI() and H_AI(). Those are new objects that were never started, and the running coroutines belong to the manager, not to this EnemyFire. So the call does nothing and both loops keep running. The manager starts them from an IEnumerator, so nothing keeps a handle to stop them with.

I could store the Coroutine handles on the manager and stop those. The lighter fix is to start both by string name in the manager and have Humanroid_Die call EnemyMissionManager.instance.StopCoroutine with the same names. That fits the existing call sites, and both names live in one place on each side. The names must match the method names exactly. A string-started coroutine takes at most one argument, which is fine here since neither takes any. Stopping by name halts every instance of that name running on the manager. That seems fine, because the manager starts one of each, but it still needs a check. Starting AI() and DeactivateHumanroid() from the EnemyFire is left as it is.

A test should kill the helper and confirm that neither Humanroid_AI nor H_AI runs another iteration.